In the shortcut menu settings grid, moving a selection up across a page boundary and enabling the up/down direction buttons behave wrongly. The selection should land on the last row of the previous page, and the direction buttons should reflect the item's position in the whole list, not just the visible page.

When the selected row moves up off the top of a page, the handler decrements gvShutCutMenu.PageIndex and sets SelectedIndex to Rows.Count - 1. At that point Rows still holds the current page's rows, so if the current page is a short last page the selection lands on the wrong row of the previous page. Any page before the last is full, so PageSize - 1 is the right slot. ControlDirectionButton has a related mismatch. It computes a global index as PageIndex * 10 + SelectedIndex but compares it against Rows.Count, which only counts the visible page. With more than one page, the first/last checks therefore misjudge position.

I'll compare against anpShorCutMenu.RecordCount, which is probably the pager's total record count. The hard-coded 10 probably ought to match PageSize, but I'll leave it and check that. Tests should cover moving up from a partially filled last page, and the button states for the first row of page two and the last row overall.